The tuktuk manager script has misspelled names that make it harder to read and search. The local array of child transforms is spelled "PosChildern", the loop variable is the vague "child1", and the spawn method is called "TuktukInititionPosition", which is not a real word. I want these names corrected to plain, readable English, with no change to how the camera or tuktuk positioning behaves.

The setup code collects every Transform under this object with GetComponentsInChildren and appends each one's gameObject to TukTukPosList. The array is named PosChildern and the loop variable is child1. Later, the spawn routine, which switches on level.levelno and places the chosen prefab at the matching list entry, is called TuktukInititionPosition. A comment in camerapos also names that method as the place to update alongside it. I'll rename them to PosChildren, child and TuktukInitialPosition. This is a spelling cleanup only. The list is still appended to in the same order, including this object's own Transform first, so every index that camerapos and the spawn switch depend on stays the same.

The method is private and called without qualification, so the call in the startup sequence has to change with it, and so does the comment in camerapos, or it will point to a name that no longer exists. The array is local to the method and the loop variable to the loop, so nothing outside that method is affected. Before finishing I still need to check that nothing in the project refers to the old method name by string, for example through SendMessage, Invoke or an animation event. A quick check in play mode should confirm that the camera and the tuktuk still land at the level's position.